The S1005 establishment-table operations still compare the operation against the old single-letter members `EnumOperacaoEvento.I`, `A` and `E`. Other operation classes and the queue-processing chain use the full names `Inclusao`, `Alteracao` and `Exclusao`. This S1005 code should use that naming too, so it builds alongside the rest of the project and still routes inclusion, alteration and deletion to the right parts of the S1005 event.

The S1005 builder fills `evtTabEstab.ideEvento` and `ideEmpregador`. It then branches on `operacao`. On `EnumOperacaoEvento.I` it fills `infoEstab.inclusao` with ideEstab, dadosEstab and the infoTrab/infoPCD subtree. On `A` it fills the same fields under `infoEstab.alteracao`. On `E` it fills only `infoEstab.exclusao.ideEstab`. Elsewhere, the S1010 and S1070 operations already pass `EnumOperacaoEvento.Inclusao`, `Alteracao` and `Exclusao`, and the table-deletion chain step compares against `Exclusao` where it used to use `Excluir`. The enum naming is moving to the full words, so the single-letter comparisons here probably no longer compile.

The fix is to rename the three comparisons to `Inclusao`, `Alteracao` and `Exclusao` and change nothing else. The branch bodies and the if / else-if order stay as they are. I'm not adding a mapping layer or a switch, because the other files compare directly too. I still need to check whether any other S1005 code, such as its DAO or callers, refers to the letter members, and whether other event builders do the same. A test should build an S1005 for each of the three operations and assert that only the matching `inclusao`, `alteracao` or `exclusao` node is populated, and that deletion carries only ideEstab.